Composing a Zorgmail message has two faults. First, every "utf-16" anywhere in the text becomes "utf-8", so a subject or body that mentions utf-16 is silently altered. Second, the static list of compose error reasons is never reset. After one failed compose, later calls, including successful ones, still carry the old reason, and the error dialog can show a reason from an earlier call. Only the XML declaration should be rewritten, and each compose should report only its own reasons.

ComposeZorgmail serializes the MEDVRI_1 object through a StringWriter, so the declaration says utf-16. It then runs Replace("utf-16", "utf-8") over the whole XML string before Base64 encoding. That replacement also reaches into email.subject and notitie. Separately, clZorgmailBerichtInhoud.pubFoutmeldingen is static and only ever added to. VerstuurZorgMailBericht shows pubFoutmeldingen[0] when the encoded result starts with "Foutmelding", and that first entry may come from a much earlier call.

For the encoding, I'll limit the replacement to the text up to the end of the declaration, found with IndexOf("?>"), and leave the rest untouched. Changing the StringWriter's encoding might be neater, but the narrow fix keeps the output byte-for-byte the same apart from the bug. The serializer always writes a declaration here, so "?>" should be present. For the error list, I'll clear pubFoutmeldingen at the top of ComposeZorgmail, before any step can add to it. I also need to update the comment in VerstuurZorgMailBericht, because it currently says the list is shared by every call.

The tests should pin both behaviours. In the existing compose test, the subject becomes "Verwijzing utf-16", and the decoded email.subject must come back unchanged while the document still parses. In the error test, after the failing patient-data compose, a successful compose must leave pubFoutmeldingen empty.